The smoothing options describe dimensions ("Auto", "_1D", "_2D", "_3D") that do not match what the smoothing actually does. It only ever smooths along the image's X axis, its Y axis, or both. Users should pick between smoothing along one axis and smoothing along both, and the behaviour should carry names that say so.

Today `dimen` starts at `SmoothingDimensionals._3D`. Only when `dimensional` is `SmoothingDimensional.Auto` does it change: to `_1D` if `ImageWidth >= ImageHeight`, otherwise to `_2D`. Every other choice falls through to `_3D`. So a 640×480 image gets `_1D` and a 480×640 image gets `_2D`. The names suggest increasing dimensionality, but the width-against-height test shows the real choice is which axis to smooth along. "Auto" really means "one axis, chosen by orientation", and `_3D` really means "both axes".

I will keep the control flow and give the values honest names. The user-facing choice becomes `SmoothingDimensional.One`, and anything else means both axes. The internal values become `DimensionalX`, `DimensionalY` and `DimensionalXY`, with `DimensionalXY` as the default. Square images still go to X, since the comparison stays `>=`. Both enums are probably defined elsewhere, along with every switch on `SmoothingDimensionals` and any UI or settings that store the old names, so all of those need the same renaming.

Tests should check that 640×480 gives X, 480×640 gives Y, a square image gives X, and the non-One choice gives XY.